On the 1095-B form, a birth date left as the input mask's placeholder hint "MM/DD/YYYY" should count as an empty date. Today it is probably rejected as invalid or not saved as empty. It should pass validation, save without errors and store no date.

The 1095-B view model takes the recipient birth date as text through L18Dob, and the date field's hint "MM/DD/YYYY" is what the property holds when the user types nothing. Probably the validator and the save path try to parse that hint as a date and fail. Validator1095B would then report an error, or UpdateTaxData would fail or write something other than NULL to L24_Dob. I still need to check how the other date fields read their input, because one shared helper that treats a blank string and the bare hint alike as "no date" would fix validation and saving together. Patching each caller on its own risks the two drifting apart.

The test should set up a form with a first name so the record counts as filled in, set L18Dob to the hint, and check three things. Validation returns no errors, UpdateTaxData returns no errors, and L24_Dob is stored as DBNull.